Many table classes end their table-definition builder by assigning the new TableDefinition to a temporary local and then returning that local. This adds noise across the generated table classes. Each builder should return the definition directly, and the resulting table definitions must stay exactly the same.

In the classifyverstate class, initTableDef builds the column and index arrays and then stores a new TableDefinition, with the name "classifyverstate", DbSpace.DataDbSpace, the classifyverstate type and "dranerel", in a local called tableDef. The only use of that local is the return on the following line. The local does not hold a value that is reused, and it does not help debugging in a way that matters here. I want to return the constructor call directly, keeping exactly the same arguments. The static _tableDef field initialiser calls initTableDef(), so it gets the same object it gets today.

The same pattern appears in many other table classes, such as classifytrainingdocs, classifyverstateblob, dashboardlog and x12process. Those need the same edit and probably a sweep across the rest of the project. Behaviour does not change. A check that the built TableDefinition's name, columns, indexes and DbSpace match what they were before is enough.